Each time a player starts the ADHD progression battery, it begins again from the first step of the session, even though the steps already done are saved in the user's file. A player who stops after GoNoGo and comes back is made to replay it before reaching PolyRules. A new start should instead go on from the saved step for that session, never going back, while other sessions keep their own progress. The tests should show a player quitting after the first step and a second start on the same data folder finishing the session.

The progression's setup builds a ProgressionScheme and a ProgressionSavedState, loads the saved state from player data under ProgressSaveKey, and then calls ClearProgressForSession for the session being run. The comment says this is meant so that "we'll be starting from the beginning". So the saved step count is written after each step but only used for other sessions. A returning player always starts at the first step. The cause is that one clear call, so the fix there is to drop it and keep what was loaded, with the comment changed to say a session goes on from its next step.

I could keep the clear behind a debug option or a property. But the saved state already never goes back: SetStepCompleted with a lower index leaves the current step alone. Loading and keeping the state is therefore enough, and a switch would only add a way to lose progress. Whether ClearProgressForSession has other callers, or should stay at all, still needs a look.

The saved-state unit test has to change with it. It currently clears s1 and expects to be back at step "a", and its expected saved JSON has s1 moved after s2 because the clear re-adds it. I'll rename it to say progress is kept per session. It will load s1 at step 1 and expect the current step to be "b". Marking step 0 done must leave it at "b". Marking step 1 done completes the session, an unknown session id is ignored, and the saved JSON keeps s1 before s2 with step 2.

The battery test needs the real scenario: two starts on one data folder. I'll move the click loop into a helper that takes the set of seen texts and a stop predicate, and returns the count of ignored second clicks on Next. The predicate must be checked both in the loop condition and right before clicking Next. Otherwise, once "Inhibition Score" has been seen and the menu is back, the loop would press Next again in the same frame and start PolyRules. For the first start I stop when that score has been seen and the next button is present. I then assert the battery is still running and that the user file has step 1 for the first session. Then I abort with BatteryManager.AbortBattery(false), build the start scene again with the same DataDirectory, run the battery, and play with a predicate that never stops.

After that the battery must be finished and LastRunCompleted true, with no engine exceptions, a positive second-click count, and "Flexibility Score" seen. Each start writes its own AdhdProgression log. The first should read Start, SessionStarting, StartStep:gonogo1, ShowEndOfLevelFeedback. The second should go from StartStep:polyrules1 through ShowSessionFeedback and End. The file order isn't guaranteed, so I'll flatten each file to one string and sort by length. The first string is shorter. The session feedback covers only this start's runs, so its feedbacks list just PolyRules. In player data the saved step should end at 2.

The trial logs for both games must still be there. The Battery entries for GoNoGo and PolyRules now span two starts, so I'll sort them before comparing rather than rely on their order. The old check that built the scene again only to read the step back is no longer needed, since the second start now does that for real. The data folder is deleted at the end as before, and the doc comment and test name change to say the second start goes on from the saved step.